The site selection dialog lists the SharePoint root site twice: once added by hand and once returned by the web service's own web list. Users see a duplicate entry and cannot tell which to pick. The list should show each web, root included, exactly once.

Right now the dialog sets credentials on the Webs client and, for https, adds the client certificate. It then puts `root` into `sites.Items` before looping over `GetAllSubWebCollection().ChildNodes` and adding each node's `Url` attribute. The collection the service returns already includes the root web, so the root appears twice. Filtering out the duplicate inside the loop would mean comparing URLs that may differ in form, such as a trailing slash. It is simpler to drop the manual `Add(root)` and let the service's list be the only source. I also want the class summary to say that the root is among the webs listed.

One edge case: if the service call fails or returns nothing, the root is no longer offered. That is probably acceptable, since failure already ends the enumeration, but the catch path deserves a look. A test should pin that the listed URLs contain the root exactly once.